Calling the parm accessors on the performance goal data contract (DRABETROPerformanceGoalDC) from C# is awkward and error-prone. A plain getter call such as parmDescription() does not compile, because only the trailing flag is optional and the value argument is not. A one-argument call such as parmStartDate(someDate) compiles, but the flag stays at its default of true, so the value is probably not stored. Callers should be able to read each member with no arguments and set it with one argument, as they would in X++. The serialized member names must not change, and the same calling convention should hold across the other data contracts.

Today every accessor on this contract is a single virtual method shaped like parmWorker(long _worker, bool _getDefault = true). It is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, and it carries the DataMemberAttribute that fixes the serialized name, such as "Worker", "startDate" or "Attachment for Web". The body enters and leaves a publisher scope around the real work. Only the flag has a default. So from C# a getter call needs a dummy first argument, and a setter call with one argument silently passes _getDefault as true. Judging by the name, that flag is how the method tells a get from a set, so a one-argument call probably returns the current value instead of assigning the new one. That is the actual hazard.

I want thin, non-virtual overloads beside each virtual method. A zero-argument form calls the virtual with default(T) and true. A one-argument form calls it with the value and false. Both get [DebuggerHidden] so stepping lands in the real body. I could instead give the value parameter a default on the virtual method, which is how some of the other contracts are shaped. But that changes the signature that extensions and overrides bind to, and it still leaves the one-argument setter call passing true. Overloads leave the virtual method, its attributes and its scope handling untouched, so existing overrides and wrappers still run for every call.

Overload resolution needs care. With one argument, both the new overload and the virtual method are applicable. C# prefers the candidate that needs no omitted optional parameters, so the new one-argument form wins. With zero arguments only the new form applies. The new methods carry no DataMemberAttribute, so serialization still sees exactly one member per property, under the name already on the virtual method. That name is spelled in several ways ("startDate", "workerNameAr", "Tableid"), and none of them change.

The defaults follow the declared types: default(string), default(long), default(int), default(decimal), default(Microsoft.Dynamics.Ax.Xpp.AxShared.Date), and the enum types HrmGoalStatus, HcmGoalLevel and DRABETROAttachmentWeb. For parmFinishedDate, parmGoalID, parmMeasurementDCList, parmActivitiesDCList and parmTeamWorkerImage I only add the one-argument form. Before settling that, I still need to check whether a zero-argument form is already declared for them or is deliberately left out, because a second declaration would not compile. parmGoalID and parmGoalId on the related contract differ only in case. Each should be spelled exactly as its own class declares it, since the overload must match the virtual method it wraps.

The same pattern has to reach the neighbouring contracts that use the other signature style, with _x_isDefault flags and defaults on the value. There too, a bare parmFileName() or parmCourse(x) should resolve cleanly. That work covers the goal, attachment, course and person-style contracts, so callers see one convention everywhere.

A test should pin down three things. A setter call with one argument must actually store the value, and a later zero-argument call must return it. A zero-argument call on a fresh contract must return the type's default without changing state. Serializing the contract must still emit the existing member names and no extra members. An extra check that a subclass override of the virtual method still runs when called through the overloads would guard the delegation.